Test helpers each close the library's message boxes in their own way. MailFtpZipComun runs its own timer and reads the box text itself, and the IVA audit tests splice a handler into Ui's timer through reflection. The boxes should be closed and their title and text captured in one shared place. Any test thread that shows a box should get this, and the texts should come back the same way in every test.

Today CerrandoMensajes makes a 50 ms Timer, runs the action, and on each tick closes every modal form. Before closing, it records the title plus the msgbox_text field read through reflection, because Mono's message box paints its text rather than holding it in controls. Ui's own closer records only the title and the control texts, so AuditaIVABase has to hook a capture handler ahead of Cerrador_Tick by reflection. That is brittle. I'm moving the msgbox_text read into Ui.Cerrador_Tick. Cerrador becomes ThreadStatic and gets its handler by AddHandler, so each calling thread gets its own timer. That timer ticks in the modal loops of that thread's boxes.

CerrandoMensajes then only needs to call Ui.CerrarMensajes, clear Ui.Mensajes, run the action and return a copy. A copy matters because the shared list is cleared again by later calls. In AuditaIVABase, Textos becomes a view over Ui.Mensajes and the hook goes. A test should show a box inside CerrandoMensajes and expect "title|text" back.